The binaural decoder hard-codes third-order ambisonics. It uses order 3 and 16 channels in its setup and its per-frame decode. If the project's ambisonic order ever changes, the decoder silently disagrees with the bed it is fed. The decoder should follow the project's single ambisonics order and channel count, so the two cannot drift apart.

BinauralDecoder repeats the ambisonic order as the literal 3 in two places: the maxOrder it gives iplAmbisonicsDecodeEffectCreate and the order in each DecodeParams. It also gives the channel count as the literal 16, both for the input Phonon.Buffer and for the copy loop in Decode. The two values agree only because 16 is (3+1)². Nothing ties them to each other or to whatever produces the bed. I'll take both from the existing Ambisonics.Order and Ambisonics.Channels. I'm not adding another constant in this file, because a local copy would just be another value that can drift. The same kind of cleanup is happening elsewhere, with MinLeftSec, the FOV defaults and the media timescale now taken from their named sources.

One edge case: Decode copies exactly Frame samples from each of bed[0..Channels). So callers must supply at least Ambisonics.Channels rows, and that still needs checking at the call sites. A test should build a decoder and decode a bed of Ambisonics.Channels channels without error, giving stereo output of Frame samples.